In this data class, several property and method declarations sit directly against each other with no blank line between them. Examples are TextGradientColorBottom, the rarity colour summary comment, and FrameColor. This makes the members hard to tell apart when reading. The members should be separated the same way as elsewhere in the file, with no change in behaviour.

Right now TextGradientColorBottom starts on the line straight after TextGradientColorTop's closing brace. The XML summary for the character rarity colours starts straight after TextGradientColorBottom. FrameColor starts straight after the lookup method that searches configurations by RarityLevel. These members compile fine. They just read as one block, which makes it easy to mistake where one member ends and the next begins, and the rest of the class probably uses a blank line between members.

The fix is a single blank line between each of these adjacent members. I am not reordering members, merging the two gradient getters, or changing the null-to-white fallback logic. A whitespace-only edit keeps the review trivial and the history clean. Nothing else in the class depends on this, so no other file needs to change for it, and there is no behaviour to test. A clean build is the only check needed.